Each page test class carries its own copy of the same main-window helpers: a recording message box, showing the form, finding a page, its grids, tabs and columns, and editing a cell. The copies have drifted apart. One message box always answers OK while another can answer Yes or No. One page lookup brings the tab to the front and another does not. Text and check-box edits use different helpers in different classes. I want the zone page tests to use one shared set of these helpers, so every page test drives the window the same way and a fix reaches all of them.

The zone page tests define privately everything they need to drive the main window. RecordingMessageBox records each message and returns a settable Answer that defaults to No. Show builds a MainForm in English, shows it, pumps events and swaps in the recorder. Page finds the single ZonePage in form.Module.Pages. Grids and Tabs dig into the page's SplitContainer. Column finds a grid column by DataPropertyName. Type and Tick each set the current cell, begin the edit, put a value in and end the edit. Type sets the editing control's text and Tick sets EditingCellFormattedValue on the editing cell. Data casts the setup to VilleggioSetupDataV8.

The user/actuator/siren tests and the control-device/sys-option tests each hold a near copy of these helpers, and the copies differ in small ways. Their recorders always return OK. One Page<T> selects the tab by the page's index in Pages, and another only returns the page. The siren tests already merge Type and Tick into a single Edit that branches on whether the value is a bool. I am collecting all of this into one internal static class, MainWindow, which the test classes bring in with a using static directive, so the call sites stay short.

For the shared recorder I keep the settable Answer with No as the default, because the advanced-mode test here needs to answer both No and Yes. The other classes returned OK. Their OK-button messages probably ignore the return value, but the switch to No still needs a look in those classes. For Page I keep the generic form. Instead of assuming tab order matches Pages order, it uses OfType<T>().Single() and selects the tab as the page's Parent cast to TabPage, then pumps events. The zone test already asserts that the page is the first control of the first TabPage, so the parent cast holds for this page. The lookup now also brings the Zones tab to the front and runs DoEvents on every call. Zones is the first tab, so that should change nothing in what these tests observe, but it is a side effect this class did not have before.

In this file every Page(form) becomes Page<ZonePage>(form). Type and Tick calls become Edit. Edit's bool branch covers the Delayed tick, and its string branch covers names, types, MaxAlarm, InputAnd and the area text. Grids and Tabs now take a Control, which a ZonePage still satisfies. Column keeps its meaning. Data is still called in these tests, so it has to be available from the shared class, probably from the part of it that is not yet filled in.

One edge case is the MaxAlarm case. The out-of-range edit leaves the cell in edit and the test calls CancelEdit afterwards. Edit keeps the same sequence Type had, so the validation message should still fire once. Another is the language test, which looks up the page again after switching language. The new Page re-selects the tab there, which should be harmless.

The tests themselves stay as they are, since their assertions are what proves the shared helpers behave like the private ones. In particular, the Delayed tick, the Name and Type text and the Area1 string must survive a save and reopen. The single range message and the single AND message must still be recorded, and answering No then Yes must still toggle advanced mode as before. If one of those moves, the difference lies in the shared helpers and not in the page.